In the category configuration screen, the buttons for adding a category to the selected category set and for removing a category from a category set do nothing when clicked. Their commands exist and are bound in the view, but no action runs. Users cannot build or trim category sets from this screen, so these two buttons should actually add and remove categories.

In the CateConfigViewModel constructor, almost every command is created and then subscribed to a handler. Examples are ButtonPasteCategory to PasteCategory and ButtonRemoveCategory to RemoveCategory. ButtonAddCategoryToCateSet and ButtonRemoveCategoryFromCateSet are created and added to Disposable but never subscribed, so clicking them fires into nothing. The fix is to subscribe each one to its matching handler, AddCategoryToCategorySet and RemoveCategoryFromCateSet. Each handler takes an Entity.Category, so the handlers probably need a check that they exist with that signature.

Both commands are untyped ReactiveCommand, so the parameter arrives as object and has to be cast to Entity.Category. I could turn them into ReactiveCommand<Entity.Category> the way ButtonRemoveCategory is. But the property types may be relied on by the XAML or other code, so I keep the types and cast in the subscription. The edge case is the command parameter. If the view passes null or something other than a Category, the hard cast throws or hands null to the handler. The bindings still need a look. A test should check that executing each command with a Category adds it to, or removes it from, the selected set.